In the grid's combo box column, the drop-down editor can end up outside the grid, so focusing it leaves the grid. It should belong to the grid as soon as the column is attached, so editing behaves like a normal in-grid edit and lands on the cell.

Today the column makes the grid the combo box's parent lazily, in the edit path. It reads DataGridTableStyle.DataGrid and assigns it as the parent only if comboBox.Parent is null. Then it maps the cell bounds from grid coordinates to the parent's client coordinates through PointToScreen and PointToClient. So the box joins the grid only on the first edit, and if something else has already parented it, it stays outside the grid. Focusing it then takes focus out of the grid, and the screen round-trip is only there to cope with that mismatch.

I'll override SetDataGridInColumn, call the base, and add comboBox to value.Controls when value is non-null and the box is not already there. That ties ownership to the moment the column joins a grid, and it covers a column being moved to another grid. With the grid always the parent, the cell bounds are already in the right coordinates, so SetBounds can take bounds directly. A null value just leaves the box where it is. Tests should check that the box's Parent is the grid right after attaching and before any edit, and that it sits exactly on the edited cell's bounds.